When the thermometer view is placed in a layout without setting the valueScale attribute, the scale falls back to 0. That zeroes or breaks the displayed value and the needle position. With no attribute given, the view should behave as if values are unscaled.

The constructor reads the styleable attributes, and ValueScale falls back to 0 when TermometerView_valueScale is missing. A scale like this is most likely a multiplier or divisor on the raw value. With 0, multiplying wipes out every reading and dividing gives infinities or NaN, so the needle can never move unless every layout sets the attribute by hand. The neutral value is 1, so I make 1 the fallback passed to GetInt. I prefer this to guarding at every place ValueScale is used, because a single fix at the point where it is read covers every consumer. The other defaults (minValue 0, maxValue 20, maxVelocity 5.0f, accelerationFactor 0.1f) stay as they are.

An explicit valueScale="0" in XML would still cause the same trouble. I should probably look at whether the ValueScale setter should reject it. I also need to check how ValueScale is applied elsewhere in the view, and whether any layout depends on the old zero. A test should inflate the view without the attribute and assert that ValueScale is 1 and that a set value is drawn unchanged.